Entity fields that hold string values always get case-sensitive hash codes. Users whose database compares strings case-insensitively need fields that differ only in letter case to hash alike, for example when grouping or deduplicating entities in hash-based collections. They want a global, opt-in switch for this, while case-sensitive hashing stays the default.

Right now EntityFieldCore.GetHashCode returns 0 for a null current value and otherwise the current value's own GetHashCode. For a string this means "abc" and "ABC" hash differently, so hash-based lookups treat them as different even when the user's data is meant to be case-insensitive. I'll add a public static flag on EntityFieldCore, defaulting to true so existing behaviour doesn't change. When it is false and the current value is a string, I'll hash its ToUpperInvariant form. Normalizing with the invariant culture avoids hashes changing with the thread culture. A per-field setting would be more flexible, but the need is global, so one static switch keeps it simple.

Non-string values and null are unaffected. I should check whether field equality comparisons still compare strings case-sensitively, because that decides whether the hash codes alone are enough. A test should pin down three things. With the flag off, two fields holding strings that differ only in case get the same hash. With the flag at its default, they get different hashes. A null value still hashes to 0.